The crime-scene tests are scattered, and each one builds its own partial copy of the stage prefabs. The entrance panel's seal is tested on its own, and the story chapter test skips the crime-scene stage completely. The tests should run the whole path instead: from the detective event, through the entrance seal, the stage panel, the Proscenium and the riddle figure tap, and back into the story. A regression anywhere along that path should then fail a test.

Right now this file holds a standalone test, Story_DetectiveEventOpensTheCrimeSceneEntrance_TheSealOpensTheStage. It registers a tiny 案发现场 CSV and builds the StageEntrancePanel prefab by hand, wiring its text and seal. It checks the "撕开封条进入案发现场！" text, then calls Seal() and checks "传来尖叫声！！！" and that StageUIPanel shows. Another test file builds the Proscenium and Riddle prefabs in its own private StagePrefab helper. So each test assembles a different partial stage, and the Riddle has no RayCamera, which means nothing can be tapped.

I'm moving the prefab setup into one shared StagePrefabs helper in the test base. It covers the entrance, StageUIPanel, Proscenium, and a Riddle with RayCamera, cameras, an animator and a tagged Green_1 collider. The chapter test then walks the real flow: Seal, close the stage panel, TextStage, EndStage, and back to the letter line. The detective test taps the riddle figure and checks the camera switch and anim value. The chapter test already drives Seal(), so this separate test is redundant and I'm deleting it. I should still confirm that nothing else asserts the seal text.